In the lovers dynamic-sync path of MusicDemoMain, the miss flag on a synced mark is turned into an input result through raw numbers. This only works if the enum happens to be numbered that way. A missed mark should always register as a miss, and anything else as no result.

Right now, when I walk MarkInfo.Marks and read a LoversDynSyncMarkInfo, I compute eResult by casting (Miss ? 1 : 0) to EInputResult. That quietly assumes the value 1 is the miss result and 0 is the "none" result. Whether that holds depends on the order of EInputResult's members, which I still need to check. If the numbering differs, a synced miss would be recorded as some other result. A correct mapping would also break if someone later reorders or inserts members. Either way the intent is unreadable.

The fix is to pick EInputResult.EInputResult_Miss when Miss is set and EInputResult.EInputResult_None otherwise. I'm choosing this over fixing the integers or adding a lookup because naming the members ties the mapping to meaning rather than to position. charId, mark and the heart handling stay as they are. A test should feed one synced mark with Miss true and one with Miss false, and assert that the results are exactly EInputResult_Miss and EInputResult_None.